The managed portable-audio-player manager holds raw pointers to the native engine manager and to its progress handler, so it only works through unsafe pointer plumbing. It should hold plain object references and expose its device, transfer, track and listing features in ordinary C#. Callers should also be able to use the track-type values by the plain names All, Album, Artist and Genre.

Today PortableAudioPlayerManager keeps m_PortableAudioPlayerManager as a SimpleBurnEngine.PortableAudioPlayerManager* and m_ProgressHandler as a LocalProgressHandler*. Every member has to dereference and manage those by hand. The native engine types are now exposed as ordinary classes: the new handler objects derive from SimpleBurnEngine classes, and the other burners pass engine objects straight into base constructors. So I change both fields to plain references and make the class partial. Then the device count, GetDevice, the Device setter, SetReadProgressHandler, BeginWrite, CancelWrite, the track lists and Dispose can live in a separate partial file that calls methods on the reference directly. Null handlers and null devices pass through as null. Native SonicException gets wrapped into the managed one.

I keep the k-prefixed enum members, which the AlbumList getter still uses, and add All, Album, Artist and Genre as aliases with equal values so either spelling works. I leave the unsafe modifier in place and only add partial. Probably it can go later once nothing here touches pointers. Tests should check that each alias equals its k-counterpart. They should also check that setting a null handler or device reaches the engine as null, and that a native exception during a write comes out as the managed SonicException.